When the app manager relaunches itself with a layout's apps, its shell takes the first app of that list as its own identity. The manager then behaves as that app and loses the language chosen in settings. A normal app shell also never learns the service key the manager passes when starting it; that value stays empty unless code sets it by hand. An app started by the manager should report its id, key and culture from its argument. The relaunched manager should report no app id and no key, and use the chosen language. This matters now because layouts restart apps by id.

Today the private AppArguments property splits the second command-line argument on commas whenever more than one argument exists. An app started by the manager gets "appId,serviceKey,culture,login,...", so the split is correct there. The relaunch looks like "run id1,id2,...", and the same split turns the layout's list into fields: the first listed app id looks like AppID, and the second id would sit where a key belongs. AppServiceKey is a plain auto-property, so nothing reads the second field at all. AppCulture checks its override, then the third field, then goes straight to the UI culture. A language picked in settings is never consulted.

I will keep the parsing in one place. AppArguments returns an empty array when the first argument is "run", so every property that reads fields sees "no app argument" for the manager's shell. I prefer this to special-casing each property, because AppID and AppCulture read the same array and would otherwise drift apart. AppServiceKey becomes a backed property. An explicit set wins, otherwise it returns the second field, or "" when there is none. I use a null check on the backing field rather than an empty-string check, so that assigning "" still overrides.

AppCulture gains one step between the argument and the UI culture: the global permanent data value "AppCulture", used when it is not empty. The argument still wins for apps the manager starts, because the manager passes the culture it wants. The call to Func.GetAppGlobalPermanentData probably depends on AppRootPath. I still need to check that it doesn't read AppCulture itself, which would recurse, and that it behaves when the root is not yet set. The doc comments should record the argument layout and the relaunch form.

A test should set both argument forms in turn against a temporary AppRootPath with "AppCulture" stored as zh-CHT. For "TCore Master2,KEY-1,en-US,...", AppID, AppServiceKey and AppCulture should be Master2, KEY-1 and en-US. For "run Master2,A00026", they should be "", "" and zh-CHT. That pins down both that the argument beats the stored language and that the relaunch list is ignored. Cleanup has to reset CommandLineArguments and AppRootPath, because Prop is static and other tests share it.